In the oFilial data-loading routine, a lot of leftover scaffolding surrounds the SQL translate-and-execute step: an unused out-parameter holder, a temporary alias for the SQL translator, and a pointless null assignment afterward. It makes the method noisier than it needs to be. Tidy it up so the code reads clearly, with behaviour unchanged.

Right now the routine declares vbObject only so it can be handed as the out argument to CRFilLib.goDBConexao.Execute; nothing reads it afterward. It also copies CRFilLib.oSql into tmpSql, calls CR_Traduz, reads CR_SQLGerado and CR_MsgErro through the alias, then sets tmpSql to null. That last assignment only clears a local that nothing reads afterward, so it does nothing. I plan to use a discard for the out argument and call CRFilLib.oSql directly in each place.

The one thing to check is whether CRFilLib.oSql always yields the same object on every access. If it is a field, or a property that hands back a cached instance, then reading CR_SQLGerado and CR_MsgErro straight from it after CR_Traduz sees the same translated state, and behaviour is identical. If the getter creates a new translator on each call, dropping the alias would lose that state, so I need to look at that getter before going ahead. A test should confirm two things: a successful translation still runs the generated SQL, and a failed one still reports the error text along with the SQL and sets mvarRetorno to 2.